In the data trend graphs, event mode shows an event in the bottom graph with some records on each side of it. Pressing "+" (F3) should zoom that bottom graph in around the event, and "-" (F2) should zoom it back out. Today both keys move the zoom bounds and the cursor, but the bottom graph keeps showing the same records, so zooming in event mode does nothing you can see. The bottom graph should redraw with the new window each time, halving it on "+" and doubling it on "-", so users can look at an event in more or less detail.

The plus and minus handlers in the graphs form recompute m_zoomOffsetStart and m_zoomOffsetEnd and then clamp m_cursor into that range. The "+" path clamps to m_zoomOffsetEnd - 1 and the "-" path clamps to m_zoomOffsetEnd. Neither handler tells the part graph about the new range. So the state changes, but the bottom graph's view stays on the window it got when event mode started. The fix is to call LoadPartGraph with m_zoomOffsetStart and a length of m_zoomOffsetEnd - m_zoomOffsetStart at the end of each handler, after the cursor is clamped. That reuses the same loading path the graph already uses rather than changing the view's start index and point count by hand.

The "-" handler can run when no event is shown. Then start and end are equal, and loading a window of zero records makes no sense. So that call sits behind a check that m_zoomOffsetEnd is greater than m_zoomOffsetStart. The "+" handler's call goes inside the block that already handles the zoom, and that block is probably only reached when a window exists. I should confirm that before I rely on it.

The test needs to drive the real form. It writes a trend file of 40 records one second apart, with SV A at 130 V against a 120 V reference in records 20 through 25. It skips the setup dialog with F6, then presses F1 (event mode), F3 and F2 in turn. After each key it reads the part graph's View. It records StartPointIndex and NumPointsInMemory + 1, because the last record of the window falls past the graph's last pixel. The expected windows are start 13 with 20 records, then start 17 with 10 records, then start 12 with 20 records. That pins down the halving around the event's middle and the doubling back out, and it shows the graph actually reloads.